The view-centering routine supports centering on a selection, a point, or the whole diagram, but callers cannot ask it to keep the view as it is. They also cannot ask it to center on the middle of all objects at the current zoom without rescaling. Both modes are needed so callers can re-center without changing the zoom.

The centering enum has Point, All and SelectionNoRescale among its members, and the Select Case dispatches on it. The Point branch calls RescaleWithCenter with the current DocScale and the given point. The zoom there stays the same and only the center moves. Nothing centers on the middle of every object while keeping DocScale. The All case, which the nearby doc comment on Selection suggests, probably fits bounds into the view and so changes the zoom.

I'm adding two enum members. CenterAllObjects takes Document.ComputeBounds() and passes the midpoint of that rectangle to RescaleWithCenter at the existing DocScale, the same way the Point branch does. NoChange gets no Case at all, so the Select simply skips it, which is the intent. I should still check what ComputeBounds returns for an empty document, since a zero rectangle would center on the origin. A test should confirm that CenterAllObjects leaves DocScale unchanged and puts the view center at the bounds midpoint, and that NoChange moves nothing.